Sending a restaurant order to the kitchen does not work with the current bill detail data. The send logic looks up the ordered quantity and the already-sent quantity under int_qty and int_qty_sent, but the rest of the sale screen works with dou_qty and dou_print. As a result, tickets cannot be worked out or fail outright. For both Dine In and Take Away, a send should print only the part of each line not yet sent, and a repeat send with no changes should find nothing pending.

Two places do the kitchen-send bookkeeping. SENT_ORDER loads the lines through POS_PRO_LOAD_PRINT_KITCHEN, then shrinks each row to the unsent part: the ordered quantity minus the sent quantity. After sending, the screen walks every loaded detail row of the selected Dine In or Take Away order, not only the selected bill's rows, and sets the sent quantity equal to the ordered quantity wherever they differ. That way a second send finds nothing until a quantity changes. Both places use int_qty and int_qty_sent. The grid and the surrounding code use dou_qty for the quantity and dou_print for the printed or sent amount, much as the bill header now uses tin_print instead of enum_isprinted. So these lookups probably fail on a missing column, or at best read stale fields.

The fix is to point both places at dou_qty and dou_print and keep the logic as it is. For example, dou_qty 5 with dou_print 3 still leaves 2 to send. I prefer this to adding aliases or mapping columns back to the old names. The rest of the screen already speaks dou_qty and dou_print, and a second naming scheme would only hide the next mismatch. I also keep the order in which things run: the kitchen load happens before the local rows are marked as sent, so the load still sees the old dou_print values.

Some things still need a look. I should confirm that POS_PRO_LOAD_PRINT_KITCHEN returns columns named dou_qty and dou_print. I should also check how a null dou_print on a fresh row behaves, both in the <> comparison and in the subtraction. A test should open the sale screen, add items, and send once, checking that the full quantities go out. A second send should then find nothing pending. After raising one line's quantity, a third send should cover only the difference. This should be checked for both Dine In and Take Away.